Settings stores that are assigned directly for a configuration do not propagate property changes the way stores created by GetSettings do, so bindings and add-in table notifications go stale. Also, enumerating all stores happens outside the lock and can race. Both should behave consistently and without races.

Right now the setter that registers a settings store for a config throws if one already exists, then just drops the store into InternalSettings with no PropertyChanged subscription; the comment says so outright, in contrast to stores built by GetSettings. So an edited property on such a store never calls importer.UpdateConfigurationBinding, and the binding manager is never told via NotifyAddInTablePropertyChanged, even when that config is the active one. I want to attach the same handler here: update the configuration binding always, and notify the add-in table only when importer.GetActiveConfiguration() is this config. I should check that the GetSettings handler really matches this, so the two paths stay the same.

The enumeration method builds a deferred LINQ query inside the lock. It runs only when enumerated, after the lock is released, so a concurrent write to InternalSettings can break it. Calling ToList inside the lock fixes that. Stores with no values are still left out. Tests should pin down that a change on a directly set store updates the binding and notifies only while its config is active, and that the returned snapshot stays valid when InternalSettings changes afterwards.